When the launcher starts WelvoTia, every argument is glued together with plain spaces. An argument that contains a space, such as a folder path, reaches WelvoTia as several arguments. Embedded quotes and trailing backslashes are mangled too. This happens on a normal start and on a restart. WelvoTia should receive exactly the arguments the launcher was given, each one whole, so paths and quoted text keep working. The tests should prove this.

Right now both launch paths build WelvoTia's command line with string.Join(" ", …). Windows and Mono split that string again on spaces and process quotes and backslashes themselves, so "C:\My Folder\" or say "hi" turn into different arguments on the other side. The tests cannot see this. Running() reads /proc/<pid>/cmdline and replaces every '\0' with a space, which erases the argument boundaries. "first second" as one argument and as two look identical.

The fix belongs in one shared helper that both Process.Start calls use. Wrapping each argument in quotes is not enough. A trailing backslash would escape the closing quote, and an inner quote would end the argument early. So I follow the usual command-line rules. Backslashes that come right before a quote get doubled and the quote gets escaped. A run of backslashes at the very end also gets doubled, because it sits before the closing quote. Backslashes anywhere else stay as they are. I would probably rather hand over a list of arguments, but that likely isn't available on the framework the launcher targets, so I quote the string myself.

In the tests, Running() should keep the '\0' separators and only trim the trailing one. The assertions can then check exact argument boundaries. The start test should pass an argument with a space and a trailing backslash, and one with embedded quotes, and expect them back intact. The restart test should pass "new one" and expect that single argument after the old copy is gone, while still checking the two-second wait.